In the UIEnterAmount setter of the custom tender payment view model, the parsed amount sits in a local named `val`, which says nothing about what it holds. The same vague name appears in the cash denomination code. Both should be renamed so the amount checks read clearly, with no change in behaviour.

Today the UIEnterAmount setter stores the value, marks the CustomTenderPayment model's IsValidParameters as true, and converts the text with ConvertDouble into a local called `val`. It then checks that local twice. First it tests whether `val` is greater than the rounded result of PaymentWrapper.Amount minus AlreadyPaid; if so the model is invalid. Otherwise, if `val` is greater than 0, it collapses ShowExcessAmountWarning and clears IsEnteredAmountExceeded. A reader has to go back to the conversion to learn what `val` means, so I rename it to enteredAmount in both places.

I keep the cast-heavy expressions and the comparison operators exactly as they are. Pulling the remaining amount into its own variable would be tidier, but it widens a change that should only touch a name. In the cash view model, the denomination loop's `val` holds a formatted currency string, so denominationText fits it. Existing tests should pass unchanged. If the setter has tests, they should still show that an amount just over the remaining balance is invalid and that a positive amount within it clears the excess flags.